After login, pressing the continue button on the welcome screen always goes to the same place, whatever the player's state. A brand-new player should be taken into the first-time tutorial. A returning player who has not yet taken today's daily login reward should be shown the daily reward screen. That screen should keep appearing on each login until the reward is claimed.

Today the login data that UpdatePkgCommand reads into PlayerSetting covers things like GameID and LoginTimes. It does not record whether the player has finished the guide or has taken the daily login prize, so the welcome view's GoOnButton has nothing to branch on. The server's user info probably already carries "newGuide" and "loginPrize" flags. I'll read both as "1"/not-"1" into PlayerSetting.IsGuide and PlayerSetting.IsGetDaylyPrize when the package is updated. Reading them at the same point as the other login fields means every login refreshes them, which is what makes the reward screen reappear until it is taken.

GoOnButton then needs to check the guide flag first and raise a UIChangeState with PropagandaType.FirstInGame for a new player. Otherwise, if the prize isn't taken, it opens UIMainSubStatus.DaylyFever. The guide should win when both apply, and I still need to look at what the fallback should be. The test should drive two real logins through LoginGameServerCommand, with the fake server's GuideDone and LoginPrizeTaken set. It should wait for ActionLoadNetLogInDataOver each time and assert on the captured UIChangeStateArgs. That pins down the tutorial case first and then the daily reward case after a second login.